The metaclass base in Elrevia.Delphi.System goes by the single-letter name `e`. Every generated class-reference type, such as the nested `pn` class here, derives from it, and `ClassType`, `ClassParent` and `InheritsFrom` use it in their signatures. The name tells callers nothing and is hard to search for. I want a descriptive public name that users can refer to. It should read as `TMetaClass` across all these helper members, and their behaviour should stay the same.

At present the nested metaclass `pn` derives from `Elrevia.Delphi.System.e`. The object helpers `ClassType`, `ClassParent` and `InheritsFrom` also return or accept `e`, and each call is forwarded straight to `TObjectHelper`. The `[return:TAliasType(typeof(TClass))]` attributes already present the result as `TClass` to the Delphi side. On the C# side, though, callers see the opaque `e`, and it is unclear what it stands for. Since the base type in Elrevia.Delphi.System is now `TMetaClass`, I am switching the base class and all three signatures to that name. The bodies stay pure delegation, and the `TAliasType(typeof(TClass))` attributes stay as they are.

Keeping `e` as a shim, such as a derived alias class, would cause a type mismatch. `TObjectHelper` probably returns the new type, so the wrappers would need casts. A clean rename across every generated metaclass is simpler. That means this file's `pn`, `po` in another ComCtrls file, the `MetaClass` types in Forms and Menus, `TConversionMeta`, `MetaTBasicAction`, and probably more files I still need to check. Menus spells the alias as `typeof(Elrevia.Delphi.System.e)`, so that one changes to `TMetaClass` as well. I will search the whole project for any remaining `Elrevia.Delphi.System.e` or bare `Delphi.System.e` references. A test should check three things: `ClassType()` on an instance returns the `pn` singleton typed as `TMetaClass`, `ClassParent` still resolves, and `InheritsFrom` answers correctly for itself and its ancestors.